Float parsing here follows the machine's current culture, so "2.5" misreads or fails where the decimal separator is a comma, and numbers must read the same in every locale. Separately, the multi-keyword search misses matches that start inside a partial match, such as overlapping keyword occurrences.

The parse helper calls float.Parse(s) with no culture and returns -1 on failure, so a comma-decimal locale quietly breaks values from data. I pass the invariant culture rather than stripping or swapping separators by hand, because the data is written with dots everywhere. The same culture-dependent call probably appears at other parse sites, like the CSV reader, the weapon effect parsing and toFloat, and they need the same treatment so that all of them agree.

In the keyword matcher, a mismatch falls back once through the failure table array[i]. If that gives -1, the state becomes 0. The current character source[num3] is never compared against the shorter prefix, so an occurrence that overlaps a partial match is lost. I want to keep falling back until the state is -1 or keywords[i][array2[i]] equals the character, then increment once. That increment yields 0 after -1, or moves past the matched character. Tests should cover a keyword with a prefix that is also a suffix, matched inside a longer run. They should also parse "2.5" under a comma-decimal culture.